The trade view no longer builds against the reworked `ETradeType` enum. The code that opens the delist (摘牌) dialog and the buy-back dialog from the main window still uses the old listing/delisting members (挂牌, 摘牌), and those no longer fit what `ETradeType` now means. The enum now describes how the price is set: at the current market price or at a price the user enters. Each dialog should receive the price mode that matches the path that opens it, so the project compiles and the dialogs behave correctly. Using directives that are no longer needed should be cleaned up too.

In this part of the main window, one branch builds a `DelistForm` with the chosen buy/sell code and commodity and sets `TradeType` to `ETradeType.挂牌`. A second branch builds the same form and sets `TradeType` to `ETradeType.摘牌`. The buy-back branch sets `CloseTradeType` to `ETradeType.挂牌`. `DelistForm` now treats `TradeType` as "市价或指价". Market delisting takes the current quote price, and limit delisting takes a price typed by the user. Its default is `ETradeType.Market`. So the old member names no longer express what the dialogs expect.

The fix is to map each call site onto the new meaning, not to bring back the old names as aliases. Aliases would keep two vocabularies alive for one setting and would hide which price mode each path asks for. The first branch used to pass 挂牌 and becomes `Market`. The second used to pass 摘牌 and becomes `Limit`, so that path gets a user-entered price. The buy-back dialog's `CloseTradeType` becomes `Market`. Another part of the main window already moves `CloseOrder.CloseTradeType` from `Review` to `Market`, so buy-back lines up with that. I should still confirm that the buy-back form handles `Market` the way it used to handle 挂牌. I need to recheck the branch conditions to be sure the first path really wants the quote price and the second really wants a typed price, because swapping them would compile but open the wrong mode.

While I'm in this file I'll drop using directives it no longer needs. These include the skin tree view, list, toolbar and task bar controls, `Zenvovel.Util.Utility.Global`, `UtilSendMessage.Library`, `Newtonsoft.Json.Linq`, `SYSCommon.FormCommon`, `ReactService.Common`, `ReactService.HTTP.BLL` and `ReactService.Service.Queue`. Some of these namespaces may have gone away with the rework, and I'll check each one before removing it. The `EBuySell.卖`/`买` references stay as they are here, but I should check that they still match the enum's current members.

A test should pin down three things. The `DelistForm` opened from the first path gets `TradeType` equal to `Market`. The one from the second path gets `Limit`. The buy-back form gets `CloseTradeType` equal to `Market`. In every case the buy/sell code and commodity ID are passed through unchanged.